This file is hard to read and partly misleading. The native imports for free and memmove have placeholder parameter names that say nothing about what each argument is. The comment on the in-place rotate loop names the wrong range of cycle starts and then contradicts itself. Several bit-iterator increment and decrement helpers call the bit position they step a "mask", though it is a plain index. I want names and comments that match what the code does, so future maintainers don't misread it. Behaviour must not change.

The three extern declarations bind to msvcrt's free and memmove with parameters named p0, p1 and p2. Two overloads called delete both point at free, one with one pointer and one with two, and memmove takes two pointers and a uint count. Nothing in those signatures says which pointer is the destination, or what the second argument of the two-argument delete is. I plan to use the conventional names: _Ptr for the freed block, _Where for the placement argument, and _Dest, _Src and _Count for memmove. I leave the attributes, entry points and calling convention alone, so the marshalled calls stay exactly the same.

In the rotate helper, the loop sets _Hole to _First + _Diff, then decrements both _Diff and _Hole while 0 < _Diff. So the cycle starts run from _First + _Diff down to _First + 1, which is probably _First + gcd down to _First + 1 if _Diff holds the gcd on entry, as the surrounding comments suggest. I want to confirm that against the code just above. The current comment says the starts run from _First + gcd - 1 down to _First, and then adds that the first pass starts one past the first cycle start. That is wrong and self-contradictory. I don't want to change the loop to fit the old comment. Each start covers one residue modulo gcd, and the existing offsets already do that. So I only rewrite the comment to state the real range and the reason it is complete.

The iterator helpers cmz and cni step forward, while cna, cnj and cno step back. cnp steps forward and returns nothing. Each one reads the second int of the iterator into a local named _Mask. The forward helpers increment it while it is below 31, and the backward ones decrement it while it is nonzero. Otherwise they fall into an else branch, which probably moves to the next or previous word. That value is a bit position in the range 0 to 31, not a mask, so anyone reading _Mask could expect shift-and-test logic that isn't there. I rename it _Bit in all six helpers for consistency. I keep the uint read, the cast back to int and the comparisons exactly as they are, because the unsigned compare matters at the boundaries.

I'm renaming the locals and parameters, not restructuring anything else. I could replace the raw offset access *((int*)_It + 1) with a named field on std.ea and std.dl. That would touch the struct layouts and every other place that uses them, which is outside this cleanup. The doc comments on these helpers probably talk about the bit offset already, so the new name should match them. I'll reread those comments while editing.

The local renames and the comment change can't affect callers. The parameter renames on the externs can affect them, though. Any C# call site that passes arguments by name, such as p0: or p2:, stops compiling. Before finishing, I need to search the project for named-argument uses of delete and memmove. Reflection on those parameter names is unlikely, but I'll check for it too.

Behaviour is meant to be identical, so the tests should pin down current results rather than new ones. Rotating arrays where the gcd of the two part lengths is 1, 2 and larger should give the same output as before. So should an empty range and a rotate where _Mid equals _First or _Last. For the bit iterators, the tests should cover stepping forward from position 30 to 31 and from 31 into the next word, and stepping back from 1 to 0 and from 0 into the previous word. The build should also compile cleanly with no named-argument failures.